Several methods in ItemGenerator store a value in a local variable that is used only once, on the very next line. In CreateUniqueActive the new ActiveItem is assigned and then returned. In the shop weapon setup, the list of weapon classes is stored and then looped over. These single-use temporaries add noise without helping clarity. The wanted outcome is tighter code with exactly the same behaviour.

CreateUniqueActive builds an ActiveItem from itemClass, GameBalance.Health * multiplier and the Weak graphical level. It puts the result in activeItem and returns it on the next line. The shop routine stores ActiveItemCatalog.GetClassesOfType(eItemActiveTypes.Weapon) in `list`, and `list` is used only as the foreach source. Neither variable is used anywhere else. I return the constructor result directly, and I put the GetClassesOfType call straight into the foreach header.

The catalog call is evaluated once either way, because foreach evaluates its source expression a single time. Iteration order and the per-class RandomSource.Chance rolls stay the same, so the random sequence does not shift. I keep the comment above the return, since it still describes the value. The same cleanup is being done in other classes. Inlining longer expressions that carry meaning would hurt readability, so I only touch trivial cases like these two. No new test is needed, but existing shop-generation and unique-item tests should still pass unchanged.